The ShuXuanBan property adapter looks up and stores its profession property under the Qiangance grid type, so the property defined for ShuXuanBan's ShuangXiang type is never found. It should resolve and cache the property under ShuangXiang, and its error message should name ShuangXiang.

Right now the adapter reads `control._typePropDictionary[(long)GGType.Qiangance]`. If that key is missing, the catch branch recovers a value, probably from the DanXiang entry that the comments and error text point to, and stores it back under Qiangance. Qiangance does not belong to ShuXuanBan, whose pair is DanXiang and ShuangXiang, as the null-check message already partly says. So a ShuangXiang definition is ignored, and the fallback value gets cached under the wrong key.

The fix is to use `GGType.ShuangXiang` in all three places that name the primary key: the lookup, the write-back in the catch, and the exception text. These must agree, or the cache write and the message would still point at Qiangance. I am leaving the rest of the catch branch's logic alone. Tests should check three cases. A ShuangXiang entry must be returned directly. With no ShuangXiang key, the fallback value must end up stored under ShuangXiang and not under Qiangance. A null value must throw with the message naming DanXiang+ShuangXiang.